Every dropdown node class in the Systems namespace carries a leftover "// node implementation" comment between its OutputName constant and its constructor. This covers MEPSystem, MEPSystemType, MEPSystemClass, PartType, DuctSystemType, PipeSystemType and ElectricalSystemType. The comment says nothing the class body doesn't already make obvious. It is repeated boilerplate that adds noise when reading or reviewing these near-identical classes. I'd like these comments gone so the node definitions are uniform and easier to scan. The same cleanup is being done across the other node files (schedules, materials). Behaviour must not change.

Each class in this file follows the same template. There is a private const string OutputName ("System", "SystemType" or "Enum"), then a parameterless constructor that passes OutputName and a Revit type to RevitElementByClassDD or EnumerationDD, then a [JsonConstructor] overload taking inPorts and outPorts. Between the constant and the first constructor sits the comment "// node implementation". It labels nothing in particular. It probably survived from a template that every node class was stamped from, and now it is just visual clutter repeated seven times in this file.

The fix is simply to delete that comment line in each class. I considered replacing it with something more informative, such as an XML doc comment on the constructors, but that is a separate documentation effort. It would also make this file inconsistent with the schedule and material node files, which get the same plain removal in this pass. Keeping the change to deletion only makes it trivially reviewable and avoids touching any token the compiler sees.

There are few edge cases. I need to delete only the comment lines and leave untouched the [JsonConstructor] attributes, the base-constructor arguments and the type references, including Autodesk.Revit.DB.Mechanical.DuctSystemType, the Plumbing and Electrical namespaces, and MEPSystemClassification. Serialization depends on those, and Dynamo graphs would break if any of them shifted. Class names and OutputName values must stay identical so saved workspaces still resolve their nodes and ports. Other node files carry the same comment too. Schedule and ScheduleFooterType are in the schedules file, and the material classes include ones built on RevitElementByListDD, StringToEnumerationDD, StringDD and DoubleDD. Those are handled alongside this file. It is still worth a quick search to find any remaining instances elsewhere in the project.

No new test is really warranted, since the compiled output should be the same. What matters is that the project still builds. It would also help to confirm that an existing graph using these nodes still loads and that the dropdowns still populate the same Revit elements and enum values.